In the deck list, the net-deck globe on a deck bar has nothing to draw, so a deck marked as a net deck looks the same as any other. The deck test also cannot catch this, because its check passes whether or not the marker shows. The globe should appear only on net-deck bars, and the test should prove it.

After Deck2 is made a net deck, the test checks that the single output line containing "text_name = Deck1" lacks "Deckbar(Clone)/netearth". Show appears to print each object on its own line, so that check holds whether or not a netearth line exists. It only guards Deck1 and never confirms Deck2 gets the marker. The bar builder in Table creates the netearth object with no Image. Since it has nothing to draw, it probably never appears in Show at all.

I'll give netearth an Image with the blank/netearth sprite so it renders and shows up in the dump. Then the test checks the line right after the Deck1 and Deck2 text_name lines. For Deck1 that line should end with "face122", meaning a face image follows with no marker in between. For Deck2 it should end with "netearth". Both checks rely on the dump order following creation order, and on netearth being listed only when it is active. That second point is probably true, but I still need to confirm it.